When the CommuniGate server goes away and comes back, the CLI client reconnects with a plain login even though it was set up to log in with APOP, so sessions after a reconnect no longer behave as configured. Shutting down while the server is still unreachable can also hang forever, because reconnect attempts never stop, and the service cannot be stopped cleanly during an outage. Separately, a reply containing non-ASCII text, such as a name like "Müller", can come back garbled when a multi-byte character is split between two network reads. All three should be fixed, with tests.

In Reconnect, the client reads the server greeting as a plain CLIResponse and always calls Login(login, password), ignoring the `secure` setting that the first connection honours. The loop runs `while (!isConnected)` and never checks `isActive`. Logout sets `isActive` false and then joins `kaThread`. If the keep-alive thread is stuck in that loop because CGP is down, the join probably never returns. Even if it did, Logout calls `socket.Close()` unconditionally on a socket that may already be dead. ReadLine builds a fresh UTF-8 Decoder for every chunk it receives. Any bytes of a character left at the end of one read are dropped instead of being joined with the next read.

I'll parse the reconnect greeting as a login prompt so its salt is available, then call Apop with that salt when `secure` is set and Login otherwise. I'll make the reconnect loop also stop once `isActive` is false, and have Logout close the socket only if it is still connected. For ReadLine, the simplest fix is to create one decoder before the read loop, because a Decoder keeps partial sequences between calls. Decoding the whole byte buffer once at the end would also work, but it would change how the code looks for the LF.

The existing reconnect test turns into a fuller scenario. I log in with the secure flag and a log directory I can read, drop CGP, and queue a task. After the restart I check that the log holds exactly two "CLI request: APOP" lines and no "CLI request: USER". Then I drop CGP again and queue a second task while it is away. Disposing the queue and logging out must finish within 30 seconds, or the test fails instead of hanging. For ReadLine, a loopback listener sends the first 6 bytes of "200 Müller\r\n", which ends inside ü, pauses, and then sends the rest. The line read back must be exactly "200 Müller". Stubs' Log needs an optional directory parameter, plus a ReadLog helper.